When DeleteChildObject is called without immediate destruction, the children stay under the parent until the end of the frame. A grid repositioned right after the call still counts and lays out the old children. Clearing should take effect for layout at once, even when the actual destroy waits until frame end.

DeleteChildObject on a GameObject walks the parent's children. With immediate set, it uses the immediate destroy path, and the children are gone at once. Otherwise it calls Object.Destroy, and Unity only destroys those at the end of the frame. Until then they remain children of parent. Anything that reads the hierarchy in the same frame still sees them, such as a grid repositioning after new items are added. The existing doc comment even says the non-immediate case only takes effect at end of frame, so that is the gap.

The fix I have in mind is to set child.transform.parent to null just before Object.Destroy in the non-immediate branch. The destroy stays deferred, but the child leaves the hierarchy now. I don't want to force DestroyImmediate, because that is the caller's choice. How the loop iterates over children still needs a look, since detaching during iteration could shift indices if it walks the live transform. I'll update the doc comment to match. A test should call DeleteChildObject(false) and check that parent.transform.childCount is zero in the same frame.